Animated glTF models that have no skins, such as a door that only slides a node, need their node animations to load and to stay loading. Nothing in the loader tests checks this today, so a change aimed at skinned characters could quietly break skinless props. I want test coverage showing such a model loads its animation with the correct keyframe times and node transforms.

The existing loader tests write a glTF file to the temp directory, load it through `Valdetor.Rendering.GltfLoader`, and delete it in a `finally`. I'll follow that pattern. No case covers an animation that targets a plain node when the model has no `skins` array. From the API I expect the loader reaches this through `Animation.LoadAnimation()`, and a node is looked up with `GetJointAnimationDataByName`. A node outside any skin probably gets a `jointIdx` of -1, and that needs checking against the loader before I assert it. I'm only adding the test, not changing loader code, so the test has to match what the loader already produces.

I'll keep the document as small as possible and inline. It has one node named "door" and one animation with a single translation channel. One float array, base64-embedded in a data URI, backs both accessors: two SCALAR times at byte offset 0, then two VEC3 values at offset 8, which is 32 bytes in total. Laying the values out as times 0 and 1, then translations (0,0,0) and (0,2,0), gives easy expected values. A `$$` raw string lets the JSON braces stay literal while still interpolating the buffer. The test should pin down three things: the -1 joint index, keyframe times of [0, 1], and a second translation Y of 2. The last two confirm the accessor offsets are read correctly, not just that loading doesn't throw.